The article-line code in the purchase and sales entry screen no longer builds. The document-type enumeration `clsInfoComprasVentas.Tipos` has been reorganised: sales are now `Ventas`, purchases `Compras`, quotes `Proforma`, and consignment `Consignacion`. This code still uses the old member names, so the project does not compile and nobody can enter documents.

The screen should build again against the current names and keep its behaviour:
- consignment-aware article searches
- the cost prompt and the "create article" offer on purchases and transfer requisitions
- discount limits on sales and quotes
- no discounts for wholesale customers

Several rules in this code branch on `_Tipo`. When a code matches more than one article, and when searching by name, it calls `BusquedaArticulos` with a 1 or 0 as its second-to-last argument. That flag is 1 only for the consignment-shipment type. Purchases and transfer requisitions always prompt for the cost, pre-filled with the stored cost, and cancelling clears the line. On those same two types, an unknown code offers to create the article. When the "Descuentos" cell is edited on a sale, a quote or a counter sale, the discount-limit logic runs. A wholesale customer on a sale gets both discount cells disabled and zeroed, and the method returns early.

None of this compiles now, because the members it names (`EnvioConsignacion`, `Compra`, `Venta`, `Cotizacion`, `VentaMostrador`) are no longer what `Tipos` exposes. The companion screens are being moved to the same vocabulary. The credit-check code uses `Ventas`, `VentasMayoristas`, `NotaDebitoCXC`, `NotaCreditoCXP` and `Consignacion`. The price-activation code uses `Compras` and the CXC/CXP credit-note names. This file has to follow.

I will rename the references in place. I could put obsolete aliases back into the enum with the old names and matching values. That would keep this file unchanged, but it would leave two names for one document type, which is the confusion the reorganisation is meant to end. I could also compare against raw integers, but that hides intent and breaks silently if the values shift. Straight renames keep each condition readable and let the compiler find every use.

The mapping is mostly one-to-one. `Compra` becomes `Compras`, `Venta` becomes `Ventas`, and `Cotizacion` becomes `Proforma`. Consignment is the first case to watch. The old shipment-specific `EnvioConsignacion` becomes the single `Consignacion`, and the neighbouring credit check also maps `ConsignacionSalidas` onto `Consignacion`. So the consignment flag to `BusquedaArticulos` now goes to whatever document the unified type covers. I should confirm that is the intended search scope.

The counter-sale case is the second. I am mapping `VentaMostrador` onto `Ventas` on the assumption that the new enum folds counter sales into ordinary sales. The discount condition then lists `Ventas` twice, which is redundant but harmless. If counter sales still have their own member somewhere, that clause should name it instead. I need to check the enum before settling this.

The wholesale check stays keyed to sales alone. Because `Ventas` now probably also covers what used to be a counter sale, a wholesale customer there would also lose discounts. That is worth a look. The other screens listed alongside this one need the same rename, and any remaining uses of the old names will show up as build errors.

A test should pin down the following:
- A `Consignacion` document passes 1 to the article search, and other types pass 0.
- `Compras` and `RequisicionTraslado` trigger the cost prompt and the create-article offer, and sales do not.
- Editing discounts on `Ventas` and `Proforma` runs the limit check.
- A wholesale customer on `Ventas` has the discount cells zeroed and disabled.